Clean up redundant casts across the UI panels. Several call sites cast values to types they already have, such as a wing id, an item slot or template id, a room type, a money type, or an equip info. These casts add noise and hide what the real types are. The behaviour must not change.

In ClothPanel, the wing id is cast with (int) from rsd.WingId before it is passed on. When using a consume item, itemInfo.slot and itemInfo.templateId are cast to int before ReqUseItem. Related code does the same kind of thing. It casts ModelConst.Room_Type_EquipBag and MoneyType.Silver to int, applies `as ItemEquipInfo` to a value that is already that type, and casts template.SubType for a Contains check. If the source values and the parameters already match, these casts do nothing, and they suggest a conversion that never happens.

I am dropping the casts instead of changing any signatures, so each call binds to the same target. The risk is any place where the cast actually chooses an overload or narrows a uint or long. In that case, removing it either fails to compile or silently picks a different ReqUseItem or OwnMoney overload. Before I drop each cast, I still need to confirm that WingId, slot, templateId, Room_Type_EquipBag, MoneyType.Silver and SubType are really int-typed. A build, plus a quick check that wing preview, item use and the silver display still behave as before, should confirm nothing moved.